Three problems in the shape editor need fixing. Deleting a shape whose parent is itself, or two shapes that are each other's parent, never finishes, because the deletion keeps finding the same shapes as children. The list of shapes on the right side of the window starts above the top edge and runs past the bottom, so rows are cut off. When a shape stands on a flap, its edge number can be raised without any limit. The wanted outcome: such loops are deleted together, every listed row is fully visible, and a flap is treated as having 4 edges.

In deleteT the loop looks for shapes linked to a through their m field and probably deletes them recursively. If a's own m points at a, or at a shape whose m points back at a, the search finds a again and the recursion never ends. I will clear a's own link (set its m to 0) before the search starts. Then a no longer looks like anyone's child, and a two-shape cycle breaks after one step. This is simpler than tracking visited shapes. I still need to check that m = 0 is never a real parent that a child could legitimately have.

right_interface computes the visible rows in 20-pixel units but draws them 24 pixels apart, starting from y = (i-k)*24 - 16. With a window 320 high that shows p-8 through p+8. The first row lands above the top edge and the later rows run past the bottom. I will use 24 for both the range and the spacing, start rows at y 3, and leave one row's height free at the bottom. That gives p-6 through p+6, still capped at n.

In editText case 3, k is compared with the parent's n. A flap stores n = -1, so the inequality never stops the increment. I will map -1 to 4 before comparing, and reuse the existing lf_1 as a temporary. The right-panel test in the other test file needs the same k and y formulas. The deletion test has to show two things: deleting a self-parented shape removes it, and deleting a mutual pair removes both. It has to run on its own thread so that a runaway recursion fails the test instead of hanging it.